Two problems in the bylaws screen. When no organization is selected, the load path clears the group list and shows a warning from whatever thread it happens to be on after an awaited refresh, which can break bound UI. HTML export has no error handling, so a failed export fails silently or crashes instead of telling the user. Both should behave reliably and show a clear message.

In the load method, `Access.RefreshAsync(_currentOrgId)` is awaited with `ConfigureAwait(false)`. The continuation can therefore run on a thread-pool thread. When `_currentOrgId` is blank, that continuation clears `Groups`, nulls `SelectedGroup` and calls `OperationStatus.ShowWarning`. `Groups` is probably a bound collection and the other two raise property changes, so they should run on the UI thread. I'll wrap the three calls in `MainThread.InvokeOnMainThreadAsync` and await it before returning, so the method still finishes only after the UI is updated. Removing `ConfigureAwait(false)` is another option, but the rest of the load path likely relies on staying off the UI thread. Marshalling only the UI-touching early exit is the narrower change.

`ExportHtmlAsync` awaits `_exportService.ExportHtmlAsync` and then `ShowAlertAsync` with nothing catching a failure. I'll wrap both calls in a try/catch that sends the failure to `_taskErrors.ReportFailure` with `OperationStatus`, a context string and a user-facing message, which is probably how other failures in this class are reported. `ExportRtfAsync` still needs a look to see whether it has the same gap. Tests should check two things: a failing export service leaves a failure message in `OperationStatus` and nothing propagates, and a blank organization id clears the groups and shows the warning.